When a module upgrade runs, a checked module that does not answer ping gets no further attempt to find it. Often the module is still on the network and has only moved to a different IP address, for example after a DHCP change. It should then be located by its serial number and the upgrade should continue at its current address. Today the operator has to find the new address by hand and fix it in the configuration. The whole-unit upgrade screen needs the same recovery, so that both screens treat a module that has moved in the same way.

The module upgrade screen already tracks each checked module in UpgradeParam, indexed through GetModuleNo, and marks a module whose ping failed with PingDisConnectStatus equal to m_strTrue. Nothing follows up on that flag. A module that has only changed address is therefore treated the same as one that is really gone. Each module's known serial is already stored in ModuleSn, and a VXI-11 discovery library is available, so I can broadcast over the configured address ranges, read "SearchAddresses" and "SearchWait" through Form1.GetSetting, and get back the devices that respond.

Discovery only returns IP addresses, so I need to ask each device for its identity. I send "SYSSERIAL?" with NIVISA.Instatnce.ComAutoQuery and, when the query succeeds, record an UpdateVXI11Result holding the address and the serial. I clear m_arrayUpdateVXI11Result first so that results from an earlier run do not linger. Building the ComOpenData for these probes goes into a small helper, GetVisaData. It uses m_ConnectIf, a placeholder ModuleNo of 999 because the device is not yet tied to a slot, and empty DNS fields. I considered matching modules by comparing addresses, but that fails because the address is exactly what changed. The serial is the only stable key.

Next I go through the tree nodes and skip any node that is unchecked or whose module did not fail ping. For the rest I set VXI11Status to false first, so a module that is not found is clearly marked as failed. When a serial matches, I update several places that hold the address: the entry in Form1.IP_BUF, found with Array.IndexOf and replaced only when the index is 0 or greater, then UpgradeParam.IpAddress, then setModuleIpAddress. After that I set VXI11Status to true and log where the module was found. If two devices reported the same serial, the first one wins because of the break. If the serial query returns extra whitespace, the equality check will fail, which is probably worth checking. int.Parse will throw if SearchWait is not a number.

The whole-unit upgrade screen gets the same search, but it loops over units and four module slots, skips empty serials, and writes the address to IpAddress_Current. The callers that run the search after the ping stage and then read VXI11Status still need wiring, and those need a look. A test should cover four things: a module that failed ping and is found under a new address gets the new IP in all three places, a module that is not found ends with VXI11Status false, unchecked modules are left alone, and modules that answered ping are left alone.